The time signal view no longer builds against the reworked playback marker and time-signal context menu, whose members were renamed. The analyser also cannot do what it needs for editing a selected region. While the edit dialog for a region is open, it must be able to read the currently selected time range. It must also be able to hold that selection still, so that a stray drag or a scroll-driven update does not move the region being edited under the user. Please bring the control in line with the renamed members and add a readable selection that can be frozen and unfrozen.

Today the control keeps the selected time region in a readonly `RangeD` field, `selection`. `SetSelection(low, high)` is the one place that writes its `Low` and `High` and then updates the fixed line marker. Nothing outside the control can read that range. Nothing can stop `SetSelection` from overwriting it either. The view that now hosts this control exposes it as `FrequencyTrackerPageOne`, described as "for printing and region edits". The new region dialog takes a start time and a duration. So the caller probably needs the current range to fill that dialog, and it needs the range to stay put while the dialog is up.

I will add a `SelectedRange` property that returns the `selection` object itself. I will also add a boolean, `selectionFixed`, that `SetSelection` checks first, returning at once when it is set. Because `SetSelection` is the only writer, guarding it covers every path that changes the region: mouse drags, zoom updates and anything else. The alternatives are disabling mouse input on the signal view, or making the caller copy the range and compare it later. Both are leakier. Disabling input misses programmatic calls, and copying does not stop the marker from jumping. Returning the live object rather than a copy is acceptable, because the freeze keeps it stable for exactly as long as the caller cares. The setter keeps the name `RetractAndPreventRangeChangeEventsFromHaving(bool)`. That name reads oddly and says more than the method does: it only toggles the flag. It is probably what the caller expects to call, so I will keep it and document the actual behaviour instead of renaming it.

There are some edge cases. While frozen, calls to `SetSelection` are dropped, not queued. After unfreezing, the selection stays where it was until the next call, which is what I want for an edit but worth knowing. The early return also skips the line-marker update, so the marker stays consistent with the frozen range. If a caller forgets to clear the flag, for example on a dialog exception, the selection stays stuck. The caller should clear it in a finally, and that still needs a look there.

The rest of the work is mechanical. The playback marker now exposes `ValueRange`, `Unit` and `Value` where it had `Range`, `SpeedUnit` and `RoadSpeed`. The road-speed readouts, the zero reset and the `FirstOrDefault` fallback all move to `Value`, and the RPM property stays `Rpm`. The context menu's events are now `EndExport`, `StartExport` and `GetLastValidSaveDirectory`, with the same delegate types as before: `Action<bool>`, `Action<Action>` and `Func<string>`. The existing handlers `OnContextMenuToggled`, `InvokeOnUiThread` and `OnLabelRequested` can stay as they are. The new event names suggest export start and end and a save directory. The handler names describe toggling and labels, so whether their bodies still fit those meanings deserves a check.

The old `NoiseVibrationHarshness.Controls` and `NoiseVibrationHarshness.Instrument` usings appear unused now. The marker and menu types probably live under `NoiseVibrationHarshness.Gui.TimeSignal`, so I will swap the imports accordingly. Any other consumers of the old marker or menu member names elsewhere also need updating.

A test should pin down three things. `SetSelection` followed by `SelectedRange` returns the given low and high. With the freeze on, further `SetSelection` calls leave both bounds and the line marker unchanged. After the freeze is released, the next `SetSelection` takes effect again. A second test should drive the playback-marker update with `low` before the road-speed range and check that `Value` takes the first sample's Y.